The international and long-distance carrier codes read from the registry lose every zero, not just leading ones. A stored international code of "101" comes back as "11", and a long-distance code of "1010" also comes back as "11". These are wrong carrier codes, so dialing through them fails or reaches the wrong carrier. Leading zeros should still be dropped, so "0011" still becomes "11", but any zeros inside or at the end of the code must be kept as stored.

Right now the InternationalCarrierCode and LongDistanceCarrierCode getters read their registry values under the settings key and call Replace("0", string.Empty) on the string. The existing comments say what this does: every zero goes, so "101" becomes "11" and "1010" becomes "11". The goal was probably only to strip zero padding, but Replace cannot tell a leading zero from an interior one. The result is stored in cachedInternationalCarrierCode or cachedLongDistanceCarrierCode for the life of the instance, so the bad value sticks.

I will use TrimStart with a '0' char array in both getters. That removes only leading zeros, which gives "0011" as "11" and leaves "101" and "1010" unchanged. Some edge cases to keep in mind: a value made only of zeros becomes an empty string, the same as before. A missing value still defaults to string.Empty. A null regkey still leaves the cache untouched. I will update both comments to describe the new behaviour.

A third reader, the one that fills cachedOutsideAccessInt, reads the same InternationalCarrierCode value, and its comment claims it uses "the same zero stripping". That claim stops being true after my change. This reader still calls Replace, so I am rewording its comment to say that every zero is stripped. Whether that reader should also trim only leading zeros still needs a look. Tests should check "0011" → "11", "101" → "101", "1010" → "1010", and an all-zero value giving an empty string, for both carrier codes.